Running under Mono, the registration/pick dialog throws away the user's choice. Pressing OK closes the dialog, but the caller sees it as cancelled. The land-price and housing-price lookups, and the postal-code search, also write and read their XML downloads relative to whatever the current working directory happens to be. When the app is started from elsewhere, those lookups silently come back empty. The web service addresses and keys are fixed in the source, so they cannot be changed per installation. OK should keep the pick, downloads should live in the application's own folder, and endpoints and keys should be configurable.

Right now `PostReg_FormClosing` treats every close with `CloseReason.UserClosing` as a title-bar cancel and calls `btnCancel_Click`. That forces `DialogResult` to Cancel, so `fResult` ends up false. On Windows, a close caused by setting `DialogResult` to OK presumably reports a different reason. Under Mono it also arrives as `UserClosing`, so a legitimate OK is overwritten. The narrowest fix is to skip the cancel path when `DialogResult` is already OK. An explicit OK then survives, and a real title-bar close, where `DialogResult` is not OK, still cancels as before. I prefer this to tracking a separate "OK pressed" flag, because `DialogResult` already carries exactly that information at the moment the form closes.

The second problem is the bare file names "GetPrice.xml" and "GetPrice2.xml". `Util.DeleteFile`, `WebClient.DownloadFileAsync` and the completion handlers that load the file with `XmlDocument` all resolve these against the process working directory. Under Mono, or when launched from a shortcut or script, that is often not the program folder. The file may land somewhere unwritable, or the handler may read a stale copy from elsewhere. `DM6.svCurPath` looks like the application's own path and is already in use. Prefixing it in every place a name appears keeps the delete, the download target and the reader pointed at the same file.

That "every place" is the real risk. In this form the name appears in the delete before the land lookup, the download call, and the `src` in the completion handler. The housing lookup has the same three spots with "GetPrice2.xml". The postal search in another form uses "GetPrice2.xml" in `File.Delete`, in its download call and in the `fileName` its handler loads, so it must change the same way. Missing one would make a handler read a file that was never written. I also need to check that `svCurPath` ends with a directory separator, since I concatenate rather than use `Path.Combine`. If it doesn't, the file names get glued onto the folder name.

For the endpoints, I read `VworldKey`, `VworldUrl`, `EpostRegKey` and `EpostUrl` from `ConfigurationManager.AppSettings`. Each falls back with `??` to the current placeholder key or the current base address. With no config entries, the built URLs match today's exactly. In the vworld case the base is everything up to `/ned/data`, and the method name plus query string are appended after a slash. For epost the base is the full `openapi2` path, and the query follows a `?`. A configured vworld URL with a trailing slash would give a double slash. An empty-string setting would not fall back, because `??` only catches null. Both are worth noting in the config documentation.

I keep the asynchronous download pattern and the delete-before-download ordering unchanged. Only where the file lives and where the URL parts come from differ. The log tags "TOJI" and "JUTAK" and the parcel code format built from `eE`, `e6`, `e7` and `e8` stay as they are.

Tests should pin down the following. Setting `DialogResult` to OK and closing with `UserClosing` leaves the result as OK. A `UserClosing` close without OK still routes through cancel. The lookups write and read their XML under `svCurPath` even when the working directory is elsewhere. With app settings absent, the generated URL equals the old hardcoded one. With settings present, the configured base and key appear in the request.